When a segment decelerates (negative acceleration) with positive starting speed, both roots of the distance equation can be positive. The profiler can then take the later one, the time when the motion would come back after reversing. That overstates the duration and gives a wrong speed change. The duration should be when the distance is first reached.

Here the duration comes from d = v0·t + a·t²/2. With zero acceleration it is d/v0. Otherwise the code uses `acceleration2` if `acceleration1` is negative, and `acceleration1` in every other case. The two variables probably hold the two roots, though the names are unclear. This only works when one root is negative. Under deceleration both roots can be positive, and then `acceleration1` wins whatever its size. If it is the larger root, `duration` is the later crossing and `deltaSpeed = acceleration * duration` overshoots the real end speed, even past zero. The fix is to take the smaller non-negative root: the other root if one is negative, otherwise the minimum of the two. The comment should describe that rule.

If both roots are negative, the result is still `acceleration2`. A negative discriminant probably yields NaN. I leave both cases alone here. A test should check v0 = 3, a = −2, d = 2. The roots are 1 and 2, so the duration should be 1 and `deltaSpeed` −2. The existing example (v0 = 1, a = 2, d = 2 gives 1) should still hold.